The grouped-report subtotal code calls methods on the sheet's column-info collection with names like wfx, wfw and wft. These names say nothing about what the calls do. A reader of the page-break and column-cleanup logic has to open the collection class to find out that one call looks up an index, one removes an entry and one adds a break. The methods should have descriptive names so this logic reads clearly, and every caller across the project should use the same names.

In this file, the subtotal setup loops from extent.RowStart to extent.RowEnd. For each row it calls ColumnInfos().wfx(currentRow + 1). If the result is not -1, it passes that index to wfw. The top-down pass and the bottom-up pass both call wft(row + 1, 0). They do this after a group when pageBreaks is set and flag is false, and they do it once more at the end with no conditions. From how the calls are used, wfx is a lookup that returns -1 when nothing is found, wfw removes an entry at an index, and wft adds a break at a position. I'm renaming them to IndexOfColumn, RemoveAt3 and AddBreak. RemoveAt3 probably has a numeric suffix because a RemoveAt-style name already exists on the type or its base; I should check that before settling on it.

This is a rename only. Arguments, the -1 check, the pageBreaks && !flag guard and the unconditional break after the grand total all stay the same. I'm not adding wrapper methods alongside the old names. Two names for the same thing would keep the confusion alive. The rename has to reach the declarations and every caller. That includes the RowOperations subtotal code, which runs the same loops, and the XML loader's HorizontalPageBreaks().wft call. Other unclear names get fixed in the same sweep: nfa becomes SetBold, wfq becomes AddRangeBreak, and peh becomes SetInverted.

Since behaviour doesn't change, a build that compiles is the main check. Beyond that, a test should run subtotals with page breaks on and off. It should confirm that breaks appear at the same rows as before, that a break always follows the grand total, and that column-info entries inside the extent are still cleared.